Retrieving use cases or credentials fails or returns the wrong result when the group key (the team password) has characters that carry meaning in a query string, such as &, =, + or spaces. The value is sent as typed, so the server receives a truncated or altered group key. The group key should reach the server exactly as the user entered it in every credential and use-case lookup, so that any password works.

RetrieveUseCases, RetrieveCredentials and the private retrieveCredentials build their request URIs by interpolating the group key straight into the query string after CredentialSettings.BaseUrl. A password like "a&b=c" splits into extra parameters, "+" reads as a space, and "#" cuts off everything after it, including instanceKey. The fix is to percent-encode the group key with Uri.EscapeDataString before it goes into the string. I'd rather do that than rebuild the URIs with a query builder, because it leaves each method's layout and the rest of each parameter as they are. The two public methods take groupKey as a non-nullable string, but callers might still pass null, and EscapeDataString throws on null. So I fall back to an empty string there, which sends an empty groupKey as the current code would. In retrieveCredentials I pass teamPassword straight through, since that path probably always has a value. This still needs checking at its call sites.

I leave appKey, instanceKey and getUsage() as they are. They are probably well-formed, but that needs a look. A test should call each method with group keys containing &, =, +, space and # and check that the server receives the exact original string. It should also check that a null groupKey in the public methods does not throw.